Several local variables in this NFS-e plugin's response-conversion and cancellation code carry names that are misspelled or say nothing about their contents. Examples are `incricoes` for the municipal-registration node list, `r`/`r2` for the service and host answers, `dest_CompNfses` for a single composite invoice, and `orig_obj`/`orig_obj2` for the cancellation return and its inner record. These names make the conversion paths harder to read and review. I want the names to state clearly what each value holds, and the plugin's behaviour must stay exactly as it is.

The plugin takes the raw service answer, deserializes it into the service's own types, converts it into the host's standard types, and serializes it again. In the batch-query path the two objects are named `r` and `r2`. The reader has to follow the casts to learn which one is the nfse_governancabrasil2 answer and which is the nfsetipos answer sent to the host. The cancellation fallback builds a CancelarNfseResposta string by hand from node lists and stores the InscricaoMunicipal nodes in `incricoes`, which is a misspelling. The composite-invoice converter names a single nfsetipos.tcCompNfse `dest_CompNfses`, and the plural is wrong. The cancellation converter uses `orig_obj` for a tcRetCancelamento and `orig_obj2` for a tcCancelamentoNfse, so these names hide the very nesting the code is walking through.

Nothing here is a functional defect. The problem is readability, and in this code readability matters. The converters mirror two parallel type hierarchies that share names, such as tcCompNfse, tcInfNfse and ConsultarLoteRpsResposta. Vague names therefore make it easy to mix up the origin and destination sides when someone edits the code later.

I follow the conventions the file already uses, not a new scheme. Nearby code uses `orig_InfNfse`, `dest_InfNfse` and `orig_Confirmacao`, which is the prefix `orig_`/`dest_` plus the type or element name. So `orig_obj` becomes `orig_RetCancelamento`, `orig_obj2` becomes `orig_NfseCancelamento` (named for the property it is read from), and `dest_CompNfses` becomes `dest_CompNfse`. For the deserialize/serialize pair I pick Portuguese names that describe the role: `respostaServico` for what the service returned and `respostaIntegrador` for what goes to the host. The surrounding code uses Portuguese-named domains, so English names like `serviceAnswer` would stand out. I fix `incricoes` to `inscricoes`, the spelling the element name InscricaoMunicipal already uses.

Every rename has to reach all uses within its scope. `respostaServico` is passed to ConverteConsultarLoteRpsResposta, and `respostaIntegrador` is passed to Serialize. `inscricoes[0].InnerText` is used inside the concatenated XML string. `dest_CompNfse` is used for the Nfse and InfNfse initialisation and in the `dest.Item` assignment. `orig_RetCancelamento` appears in the null check on NfseCancelamento and again when the inner record is read, and `orig_NfseCancelamento` is used to reach Confirmacao. All of these are locals, so no other file can refer to them. I still need to check that none of the new names clashes with an existing local or parameter in the same method. `RetCancelamento` already exists as a local in the cancellation converter, but `orig_RetCancelamento` is a distinct identifier, so they do not collide. The compiler will catch any use I miss.

I leave the behaviour as it is. That includes the early return when NfseCancelamento is null, the hand-built XML string, and the namespace-less GetElementsByTagName calls noted in the existing comment. Changing any of these would turn a rename into a behavioural change that needs its own review. Only the variable names change, and the string literals, tag names and comments stay the same.

For testing, the renamed code should produce identical output. The existing conversion checks for ConsultarLoteRpsResposta, the composite-invoice converter and the cancellation converter should pass with no changes. A useful extra check feeds a known service answer for each path, including a cancellation answer with and without NfseCancelamento, and compares the serialized host XML byte for byte against the output captured before the rename. That shows the rename left every result unchanged.